While a player's boost is running, the normal ground/air damping seems to come straight back, so the boost loses its effect after the first frame. For its full duration the boost should keep direction damping off, with normal behaviour returning once it ends.

The boost coroutine doubles velMax, sets dampingDirezione to 0, waits one second, then restores dampingTerra and halves velMax. But the per-frame movement code recomputes dampingDirezione on every pass, choosing dampingAria when not IsGrounded() and dampingTerra otherwise. So the zero set by the boost is probably overwritten almost at once. Only the doubled top speed survives.

I'll keep a private boostAttivo flag on Player. The coroutine sets it before the wait and clears it after. The per-frame code checks the flag first and holds damping at 0 while it is set, falling back to the air/ground choice otherwise. I prefer this to touching the coroutine's timing or the IsGrounded logic, because the per-frame code owns the value. If something stops the coroutine early, the flag would stay set, so anything that stops coroutines on Player still needs a look. A test should pin down two things. Throughout the boost second, dampingDirezione stays 0 whether the player is grounded or airborne. Once the boost ends, it returns to dampingTerra or dampingAria and velMax is back to its old value.